The paint pen's saved colour (the colR, colG, colB and colA values) is read back wrongly, or fails to load, when the player's system uses a locale with a comma as the decimal separator. Colour values should load the same on every machine, whatever the regional settings.

The parameter parsing in PushableCarryableObjectPaintPen splits each entry into keyValue and, for the colR, colG, colB and colA keys, assigns float.Parse(keyValue[1]) to the matching channel of currentColor. That overload uses the current thread culture. On a locale such as German or French, a value like "0.5" is parsed with a comma as the decimal separator, so it either throws or gives a very different number. The colour then loads wrong or not at all. The stored strings probably always use a dot, so the fix is to parse them with CultureInfo.InvariantCulture, which needs a using for System.Globalization.

I prefer this to changing the thread culture globally, because that could affect unrelated UI formatting. It also beats float.TryParse, which would quietly hide bad input instead of matching today's behaviour. The code that writes these values probably also needs a look, to make sure it formats with the invariant culture too. Otherwise the round trip still breaks. A test should set the current culture to one that uses a comma, such as de-DE, parse "colR" with "0.5", and expect 0.5 exactly.